The generated ProtoFlux proxy components, such as AsyncValueFunctionProxy_00FD, share their name, generic arity and namespace with the core node types they wrap in FrooxEngine.ProtoFlux.CoreNodes. As a result, every unqualified reference inside a proxy points back at the proxy itself instead of the node. NodeType, TypedNodeInstance, instantiation and the association type check therefore all target the wrong type. Each proxy needs to report, create and accept the real core node type, without clashing with that node's name, so the proxies can be built and linked to their nodes.

Right now AsyncValueFunctionProxy_00FD<T0..T7, TResult> is declared in FrooxEngine.ProtoFlux.CoreNodes. That is the namespace where the core node of the same name and arity lives. Inside the class body, the simple name AsyncValueFunctionProxy_00FD<...> binds to the enclosing proxy type first. So NodeType is typeof the proxy, and TypedNodeInstance is typed as the proxy. Instantiating via new() would build another proxy, and AssociateInstanceInternal tests whether the incoming INode is a proxy. The ArgumentException message also names the proxy type. None of that matches what the base class expects, because NodeInstance is exposed as an INode. The same mix-up appears in the SyncObjectFunctionProxy_0003 variants and in AsyncObjectFunctionProxy_0001. Why the sync proxies of two, three and four arguments all share the 0003 suffix is unclear, but their arity keeps them distinct.

Qualifying the node references alone does not fix this. A proxy and a node with the same full name and arity would still collide, so the proxy has to leave that namespace. I am moving the proxies into FrooxEngine.FrooxEngine.ProtoFlux.CoreNodes, which mirrors the category path the attribute already uses. Inside that namespace, a reference like FrooxEngine.ProtoFlux.CoreNodes.X would resolve relative to FrooxEngine.FrooxEngine, so every node reference has to be written with the global:: prefix. I prefer this to a using alias per file: the global:: form works identically in every generated proxy regardless of arity and needs no extra declarations.

The behaviour around instantiation stays as it is. The "already instantiated" guard still throws InvalidOperationException. TypedNodeInstance is still assigned before the `as N` cast. AssociateInstanceInternal still throws ArgumentException for anything that is not the exact closed generic node type. Only the type being constructed and checked changes. The existing using directive for FrooxEngine.ProtoFlux.CoreNodes probably stays harmless, but it is worth confirming that no remaining simple name in the file becomes ambiguous once the proxy moves.

Other things need attention. The other proxy files need the same namespace move and qualification, and there are probably more than the ones I am touching first. Anything that locates proxies by full type name needs a look, because the proxies' full names change: that covers registration, lookup tables and saved data that stores component type names. Code that constructs these proxies by name may also need updating.

A test should pin down four things. NodeType for a closed proxy equals the core node type from FrooxEngine.ProtoFlux.CoreNodes, not the proxy. Instantiating yields an instance of that node type and stores it in TypedNodeInstance. AssociateInstanceInternal accepts a node of that exact type. Passing any other INode raises ArgumentException whose message names the core node type.